Clean up the static object pool so it reads like ordinary hand-written C#. Inside the class, every access to its own static members is spelled out with the full ObjectPool<T> prefix. This is noisy and hard to scan. Behavior must stay exactly the same.

ObjectPool<T> is a static generic class. Get returns Initializer() when the pool list is empty. Otherwise it takes the last element and removes it from the list. Release runs Finalizer on the object and then adds it back to the pool. Every reference to pool, Initializer and Finalizer carries the redundant ObjectPool<T>. qualifier. Inside the class, the unqualified name already binds to the same closed generic's static members, so the prefix adds nothing but clutter. The same pattern runs through ListPool<T> and ArrayPool<T>, and I'm tidying those alongside. Similar cleanups elsewhere include dropping trailing yield break and using params for LayerMask.GetMask.

I'm keeping the member accesses exactly as they are, just unqualified. The LIFO order and the Initializer and Finalizer calls must not move. No local or parameter shadows these names, so resolution is unchanged. I'm not restructuring the pool, for example into a Stack<T>, because this is meant to be a readability-only edit. Any existing tests should pass as they are. If one is added, it should confirm that Get on an empty pool calls Initializer, and that Release followed by Get returns the same instance after Finalizer has run.